When a dental (odontologia) claim is printed from a claim object handed in whole, rather than looked up by its key, the report shows the claim fields but leaves out the procedures and teeth sections. The printout should list them the same way the key-based print does. Otherwise the printed claim is incomplete. This affects both the TISS 3.01.00 and the 4.00.00 report versions.

The overload Start(GUIA_GO_GuiaOdontologia_TISS_3_02_00 guia, Form container, string nomeGuia) initializes the report. It sets the container title, runs CorrigirUF on the local copy and binds bsOdontologia. Its own comment says it binds only the main sections. Neither xrsProcedimentos nor xrsDentes gets a ReportSource, so those subreports render empty. The key-based Start probably sets those sources, which is why the two paths differ.

The fix follows the key-based path instead of inventing another binding. After CorrigirUF, and before the binding source is set, I assign xrsProcedimentos a new RGuiaOdontoProcedimentos_TISS_3_01_00 built from guiaLocal. I do that only when GUIA_GOPC_GuiaOdontologia_Procedimentos_TISS_3_02_00 has items, and I do the same for xrsDentes with the dentes list and RGuiaOdontoDentes_TISS_3_01_00. The count guard keeps empty lists from producing an empty subreport. The comment gets updated too. The 4.00.00 report has the same gap, so it needs the same change with its own subreport classes. A test should save a claim, then invoke the private Start(guia, …) on each version's report through reflection. It should assert that the rendered text contains both the beneficiary name and a procedure code such as 85100196.